Several gameplay classes get per-subclass pools and settings through overridable properties. The scripts need to stay within a plainer C# subset with no virtual or abstract properties. Behaviour must not change: the bomb-help aim must still be pooled under its own parent and use the rocket-bonus parameters.

Today AimBombHelp overrides two virtual properties from AimAttackPlanes. Pool returns level_factory.aimBombHelp, which the base Init uses for parenting. Parametrs returns bombHelpParametrs indexed by the RocketBonus pref. The base class is dropping both properties, so this subclass has to express the same two differences another way. For parameters, a protected virtual method returning gun_parametrs maps one to one. The base's show logic will call that method where it read the property. For the pool, I make the base Init virtual. The override calls base.Init, which parents the object under aimAttackPlanes and deactivates it. It then reparents under aimBombHelp.GetChild(0).

I could use a protected Transform field set before parenting, the way the enemies get a SetKind hook. But the aim object has only one value that differs, so overriding Init keeps it small and matches BombHelpController. The object is reparented twice during Init. Once the override has run, it sits only under the bomb-help pool and is inactive. A test should pin that down, along with the bombHelpParametrs and RocketBonus lookup.